The time-of-day light drifts over a play session. Its hour stays fixed at whatever it was when the scene started, and each minute it turns by the full gap from the starting angle rather than by the latest step. It should follow the real clock, hour included, and turn a little at a time.

In Update, currHour is read from dateTime, which Start captures once, so only the minute part of currMinutes ever advances. After the game runs past the top of an hour, the computed angle wraps back inside the starting hour. On top of that, whenever the minute changes, RotateAround turns the transform by Mathf.Abs(currStartAngle - currAngle), but currStartAngle is never written. Every tick therefore adds the whole distance from the first angle again, and the rotation piles up instead of following the clock.

The fix is to read DateTime.Now.Hour each frame and to store currAngle into currStartAngle after rotating. That way each rotation is only the change since the last one. Mathf.Abs still turns the wrong way when the angle falls at midnight, and a stale dateTime may still be read somewhere else; both need a look. A test should advance the clock over several minutes and an hour boundary and check that the total rotation equals the final angle minus the first.